The sync manager logs through calls like `Log.B`, `Log.a`, `Log.b` and `Log.A`, and reaches the storage client's settings through `AppContext.A().a()`. From these names nobody can tell which call logs an error and which logs information. Nor can they tell which ones format their arguments, or what the settings chain returns.

The rest of the codebase is moving to one logging facade with readable, level-named methods and a plainly named settings accessor. The sync manager should follow, with every message logged at the same level and with the same arguments as today. That makes the log output and the chunk-transparency setup easy to read, review and search.

Today `SyncManager` logs through four calls whose intent is unclear from the name. `Log.B` is used everywhere something fails: an account cannot be found for a pair, no pairs or accounts are configured, a state read throws, or a file or folder delete fails. `Log.a` covers progress and status: the sync period changed, the phase markers inside `SyncStarted`, the decided direction of each pair, the manual/auto toggle and the final upload/download/delete summary. Both take a message from `Messages` plus format arguments. `Log.b` appears once, in the scheduler's catch, and takes a message and an exception. `Log.A` appears once, for the "nothing happened" summary, with a bare message. The constructor also turns off chunk transparency through `AppContext.A().a().AdvancedOptions`.

The problem is readability and consistency, not behaviour. Another part of the tray app is already moving from `Logger2` to `Log.Error` and `Log.InfoFormat`. The storage client context now has an instance accessor and a settings getter with readable names. I want the sync manager on the same vocabulary. The mapping follows from how each call is used. `B` becomes `ErrorFormat`, `a` becomes `InfoFormat`, the message-plus-exception `b` becomes `Error`, and the bare `A` becomes `Info`. The settings chain becomes `AppContext.GetInstance().GetSettings()`.

I considered collapsing the no-argument `Log.a` calls into plain `Info`, since they have nothing to format. I'm not doing that. The aim is a rename that keeps each call site's semantics, and switching the formatted/unformatted variant at the same time would blur that. The single `Log.A` call stays unformatted as `Info`, and the `Log.b` call stays the exception overload as `Error`, not a format call.

A few edge cases come along unchanged, and I'll leave them that way. Several error calls pass the exception as a trailing format argument rather than as an exception parameter: the storage-path read and the file and folder delete paths. These become `ErrorFormat` with the same argument list, so whether the exception appears depends on the message template, exactly as now. The delete-entry failure logs `ex.Message` rather than the exception. `Messages.P()` returns an empty string, so the scheduler's `Error(Messages.P(), ex)` logs an empty message with the exception. The two `P()` lines around the sync-started banner log empty lines. Format calls with no arguments rely on the message text having no braces; that still needs a look on the `Log` side.

The constructor must still clear `ChunkTransparency` before the scheduler is wired up, since transfers depend on it. The new accessor returns a single process-wide instance whose settings object is created once. The write therefore lands on the same settings the client reads later. Other callers of the old `AppContext` and `Log` names, including the `Logger2` users in the tray app, have to move at the same time or the build breaks. I'll search the project for the remaining single-letter call sites.

For tests, the most useful check is that constructing the sync manager leaves `GetInstance().GetSettings().AdvancedOptions.ChunkTransparency` false. A second check should show that the unconfigured path, with no pairs or no accounts, still sets `IsConfigured` to 0 and restarts the timer with 30/30. Asserting log levels would need a capturing appender on the `Log` facade. If one is available, I'd pin that the missing-account path writes at error level and the mode toggle at info level.